The PowerShell escaping helper in the CSV sensor names its parameter `server`, yet it escapes any string placed inside a double-quoted PowerShell string within a script block. The name should say it takes an arbitrary value, so callers and readers are not misled about its purpose.

`escapeForPowershell` takes a string called `server` and escapes it for use inside a double-quoted PowerShell string within a script block. It doubles backticks first, then backtick-escapes dollar signs, straight and typographic double quotes, and closing and opening braces. Nothing in that logic is specific to server names. The comment already talks about "the value", so the parameter name is the only thing tying the helper to one use. That is misleading for anyone who passes other strings, such as paths or credentials, through it. Renaming the parameter to `value` fixes this without touching behaviour.

Renaming the method is an option the name itself suggests. I'm not doing it, because the method name already describes its job and renaming it would touch every caller. The parameter is private to the method body, so only its single use inside changes. The order of the replacements, backtick first, must stay exactly as it is. No behavioural test is needed. Existing escaping tests, if there are any, should pass unchanged.